Entry tracing throughout the Sollevik code goes through a logger method called Buzz. The name doesn't say what it does and is hard to find when searching. Every method-entry trace call should use a name that says it is a trace, so the logging reads clearly and consistently everywhere.

Each public entry point in this profile stub starts with a bare call to Logger.Buzz(): Get, GetList and Update. The same idiom appears across the other service stubs and clients, including login, friends, terms, products, inherit codes and age verification. The call takes no arguments and probably logs the calling method on entry. Buzz is an unclear name for that. Changing it to Logger.Trace() states the intent. I'm doing a straight rename with no new parameters, so call sites stay a one-token edit and behaviour stays the same.

Every caller has to move together, including the spaced form "Logger.Buzz ()" used in some files. If any call is missed, the build breaks unless the old name is kept. I still need to check whether Logger itself defines Trace or should keep Buzz as an alias. I also need to look for calls beyond these files. A test only needs to confirm that everything compiles and that entry logging still fires.